The UI tests reach the program's default form instances in scattered ways: some spell out the full global My.Forms path and one class keeps its own private helper. Tests should get those instances one shared way, always from the forms' thread, so they stay consistent and readable.

Right now PasswordTests reads ChangeControllerPassword and ControllerPassword through Global.Model_430.My.MyProject.Forms inside Ui.Read. RelayTests and ProgramTests do the same. EditMenuTests has its own private Dialogs helper that wraps that path in Ui.Read. VB's default instances are probably tied to a thread, so it matters that they are read on the forms' thread. Getting that right in every test file is fragile.

I could copy the Dialogs pattern into each class, but that spreads the same helper around. Instead I'll put one Friend Forms function on the Ui module that reads My.MyProject.Forms through Read. Main will use it as well. Every test then calls Ui.Forms(), and the private Dialogs helper goes away.

Callers still wrap the call in Ui.Read, so Read ends up nested inside Read. I need to check that Read copes with being called from the forms' thread. The existing tests pin this down. The password test must still find the change dialog disposed after sending, and it must get the ControllerPassword form the program actually shows.